The battle-phase part of gameSystem does not build. It imports several namespaces and inherits from a base class game_sys, and the project does not provide either. The battle code also uses members such as its camera object, battle tables and screen-size constants, which nothing declares. It should compile on its own so that the battle phase can run.

This partial of gameSystem brings in ensD, ensDB, sys_wnd_dat, item_dat, gm3dSystem and Cfg, plus the CS and DX2User aliases. It also declares game_sys as the base class. pha_btl and the code around it rely on members that were expected to come from that base or from those imports: gcam_kp, btl_amb_light_col_tbl, fever_kouka_rnd_tbl, skl_light_strength_tbl, wep_set_skill_rnd_tbk, the DEF_*_IN_BATTLE flags, GAME_APL_BTL_END and the GOD_SCREEN_* sizes. I will not recreate game_sys. Instead I will declare these members directly on the partial, the same way the other partials declare the members their code uses. Only the GSYS and Random aliases stay.

After this, no partial names a base class, so gameSystem no longer inherits anything from game_sys. I still need to check every other partial for calls into game_sys, and each new member must be declared in exactly one partial or the build will hit duplicate-member errors. The tables have no initializer, so they are null until something fills them. Several constants share the value 0, so their values need checking against how they are used. A test should confirm the project builds, that GOD_SCREEN_WIDTH, GOD_SCREEN_HEIGHT and GOD_SCREEN_CX are 960, 640 and 480, and that pha_btl does not dereference an unfilled table.